Every zone trigger script calls the Photon RPC with an explicit empty `new object[0]` to mean "no arguments". This is noisy, and it creates a throwaway array on every trigger. Clean up the argument-less RPC calls across the Zone2 and Zone3 triggers, including Zone3_Trigger4_G1, without changing behavior.

In Zone3_Trigger4_G1 the trigger has two guarded branches. If collider_1 is true, it sends "Z3_TRIGGER_4" to RpcTarget.All, plays the local audio and clears collider_2. If collider_2 is true, it does the same and clears collider_1. Both calls pass `new object[0]` as the parameter list. PhotonView.RPC takes its parameters as a params array, so leaving the argument out means the same as passing an empty array. Dropping it is purely cosmetic: it saves one allocation per call and makes it clear that the [PunRPC] method takes no arguments. The RPC name, target and branch logic stay exactly as they are.

The same pattern appears in the other Zone2 and Zone3 trigger scripts, so I'm editing them all together for consistency. In Zone2_Trigger4_G the comment about empty arrays needs rewording to match. I won't touch the RPC names themselves, such as TRIGGER14 and Z3_TRIGGER_3, even where they differ from the class number. Those names must keep matching their [PunRPC] methods, and renaming them would change behavior. A quick check is enough: entering each trigger should still fire its RPC on all clients and play the local sound once per entry.